In the drill editor, adding a point while an earlier full page is displayed jumps only one page ahead, so the new point may not appear. Deleting the last point also leaves a stale selection, so further deletes or edits still act. The new point should show on its page, and nothing should be selected once the list is empty.

When a point is added, it is appended to the end of DrillCuttingDatas. If the current page is full, the code simply increments curPageIndex. That only works if the page holding the new point is the one right after the shown page. From any other earlier page, the view moves to the next page, which does not hold the new point, and the "select last row" step then selects the wrong point. I'll compute the page from the list instead, as (DrillCuttingDatas.Count - 1) / perPageCount. That is always the page holding the last item, and it stays correct when the user is already on the last page.

For deletion, the branch that reselects after a delete does nothing when its condition fails, presumably when the list is now empty. selectIndex then keeps its old value. I'll add an else that sets the selectIndex field to -1. I'm using the field rather than the SelectIndex setter because the setter probably loads a row into the edit buffer, and with -1 there is no row to load. I still need to confirm that delete and edit check for -1.

The tests should check two things. With several pages of points and an earlier page showing, adding a point should land on the last page with the new point as the last row. After deleting the only point, SelectIndex should be -1, and a repeat delete or edit should leave the list empty.